Only level 1 has scripted end-to-end tests today. Its helpers for starting a level from the menu, for driving the level clock, for reading fatal-error counts and for pressing the behaviour buttons are private to the level 1 test class. Levels 2 and 4 need the same coverage: starting from the menu with the earlier levels already unlocked, sitting through the ditching or crash, and checking the hazards and the debriefing. Those helpers should be shared so the new level tests can reuse them instead of copying them. One level 1 assertion should also check the passenger's main behaviour name rather than the current leaf behaviour.

The level 1 test class currently owns everything a scripted run needs. StartLevel1 opens EG_Menu_Mobile, sets the graphics-warning and tutorial prefs and the language and subtitle prefs, restarts the menu, clicks Point1 and the Level_01 card, taps the screen, waits an extra half second if TouchToStartButton is not on screen yet, and continues to the scene. Until steps "wait 0.1" at most 3000 times while Clock is below the target. Clock, Fatal and the button command strings (Buttons, Belt, Brace, StandUp) are all private, so no other test class can use them.

The menu path is the same for every level except the level number in the point, the card name and the GoToLevel/TouchLevel arguments. The other difference is that later levels are locked until the earlier ones are played. I plan to move the menu routine and Until into the GameTest base as protected members, parameterised by level. For each earlier level I write a "Gold" value to the LV<n>BestScoreWings pref so the card is unlocked. StartLevel1 then becomes a thin wrapper that calls StartLevel(1, language, subtitles) and keeps its assertion that EG01_Overrun_777 loads. The separate Until in Level1Tests goes away.

For Clock, Fatal and the button constants I could move them into the base class as well. Making them internal in Level1Tests is less churn, though. The new test files can bring them in with a static using of Level1Tests, and they then read exactly like the level 1 tests. Until in the base will read Level1Tests.Clock, which is a little backwards but avoids duplicating the simulation-manager arithmetic. The card path uses "Level_0" + level, so it only works for single-digit levels. That is fine for the levels being added, but it needs a look if there are ever ten or more.

In the level 1 exit test, asserting on currentLeafBehavior.Name is fragile because the leaf changes as the passenger walks. Checking mainBehavior.behaviorName pins the intent, which is that nearby passengers are exiting the plane, without depending on which sub-step they are in at that moment. I should check that Person exposes mainBehavior with a behaviorName field.

The tests need to cover three things. The level 1 tests should still pass unchanged through the wrapper, including the scene-load assertion. Level 2, started from the menu through StartLevel(2), should reach the ditching, the vest, door 1L, the raft and the debriefing. Level 4 should cover the engine blowing at about 20 s, the masks dropping by 23.6 s, a missing mask at 33 s being fatal and rewinding the clock to 24, and the crash with belt and brace. The level 2 path also exercises the unlock prefs, because reaching its card depends on them.